The tests that give the game a back end each do the setup by hand. The rule tests write backend.json under Application.persistentDataPath, set BACKEND_FILE themselves, and repeat the days-since-1970 formula for today's daily leaderboard. The menu-job tests keep private copies of the same logic that no one else can reach. I want every test suite to seed back-end state and name today's board in one shared way, so the setups cannot drift apart.

Two rule tests build the back-end file by hand. ADownloadedConfigReplacesTheValuesAndIsCached and LaterRunsFlyMarkersForTheLastFlightTheRecordAndFriendsOnTodaysBoard each combine Application.persistentDataPath with "backend.json", write the JSON there, and then set BACKEND_FILE. The leaderboard test also inlines the same epoch-days expression that MenuJobTests keeps as its private static Today. MenuJobTests has its own private Backend helper, which writes into the GAME_DATA_DIR folder instead. So the knowledge of how the game finds its back end, and how the board version is keyed, lives in three places and uses two different base directories. I could make MenuJobTests' helpers internal and call them from RuleTests, but a test class reaching into another test class is awkward. Play is the harness both suites already drive, so I'll move Today and Backend there as public statics and note that Backend must run before the game starts.

In RuleTests the two hand-built setups become Play.Backend calls, and the inline formula becomes Play.Today. After that, Path and File may no longer be needed in the edited tests, so the usings need a look. MenuJobTests drops its private copies and switches to Play.Today and Play.Backend. It still needs the returned path to read back the posted score.

One real change follows: the rule tests will now write into GAME_DATA_DIR rather than persistentDataPath. I expect these resolve to the same folder in the harness, but I should confirm it. The existing assertions, such as the cached SaveMePrice of 70 and the friend marker for Bob Lee on today's board, should pass unchanged.